In portrait mode, a second game started with "play again" can show targets that the first game already used, even when enough unlocked portraits are left to avoid that. With ten unlocked portraits and five rounds per game, two games in a row should together ask about all ten characters, each exactly once. Repeats make a short session feel stale and let a player meet the same face too soon. The wanted outcome is that consecutive games avoid repeating earlier targets until the unlocked pool is used up. A test should hold this in place.

The existing portrait test builds its own data folder inline. It takes the original champions by name, keeps the last ten as the unlocked portraits by setting NumUnlockedPortrait to 10 and filling AvailablePortrait, and later works out the same ten names again to check the round's three names. I need that exact setup a second time, so I will pull it into a private helper that returns the data folder and hands back the ten unlocked names through an out parameter. The first test then just calls it. Its assertions stay as they are: three names, the first one among the unlocked, the other two unlocked and different from the first, and Y positions 480, 560 and 640.

The need itself is the behaviour across games. When a game ends and the player taps playAgain, the target draw probably starts over from the full unlocked list, or from a fresh random pick that ignores what the previous game used. The fix in the game code still needs a look. What I can pin down here is the outcome the player sees.

For the new test the score has to stay at zero. Otherwise Final might unlock more portraits, the pool would grow past ten, and "no repeats" would no longer mean "exactly these ten". So every round answers with botonBlanco 2, which I expect to be wrong. A game is five rounds: frames 3 and a screen capture, the click, frames 2, then next for the first four rounds and engGame for the fifth, followed by frames 5, playAgain and frames 5. I play that script twice in one run. I take the first name from each captured screen, because the first test already treats nombres[0] as the target, and I expect exactly ten captures.

The assertion compares the sorted list of targets with the sorted list of unlocked names. That checks two things at once: no target repeats across the two games, and together they cover every unlocked portrait. One edge case remains. If the wrong answer were ever scored as right, the pool could grow and this test would fail for the wrong reason. The comment about wrong answers explains that assumption. The frame counts are shorter than the existing test's pacing, and I will adjust them if a screen is captured too early.